The cards panel in the intro UI lays its cards out under a "Content" rect, but the player cannot swipe through them, even though the panel shows a hint telling them to swipe left and right. The panel needs to respond to drag or swipe so every card can be reached.

Right now CardsPanel creates an inactive container, a "Content" RectTransform positioned at 120, 380 with zero size, the swipe advice image and label, and a back button. Nothing on the panel handles drag input, so the "intro_cards_swipe" hint promises behaviour the panel does not have. The simplest fix is Unity's own ScrollRect on the panel, with content pointing at the existing Content rect. ScrollRect also needs a viewport with a raycastable graphic to catch drags, so I will create a full-screen "Viewport" image (1280×720, centred at 640, 360) before Content and pass its RectTransform in.

The viewport is made before Content, so it sits behind it in sibling order. That ordering is probably fine for drag events but still needs a look. Content is not parented under the viewport, and its zero size may also need revisiting: whatever fills Content elsewhere probably has to set its width so scrolling has range. I also need to check that the Make.Add helper exists with that signature. A test should confirm the panel has a ScrollRect whose content and viewport are set, and that a horizontal drag moves Content.